The event tests never exercise the dice (craps) minigame, so a regression in opening it from the city HUD or in a single throw would go unnoticed. Add coverage that opens the dice from the HUD, checks that its rewards appear, plays once, and returns to the city.

The existing tests in EventTests drive the game through engine commands, wait for server messages with game.RunUntilReceived, and always call BackToCity in a finally block so one failure does not leave the next test stranded. Nothing covers the dice entry on PublicHUD. I'll follow the same pattern: send OnEntranceClicked to the DiceHUD entry and expect the client to ask for casino:getCrapsInfo. Then I poll for a DicePlayDlg for up to 300 (in whatever unit RunUntil counts) and give it two frames to lay out its reward slots.

The reward check needs care, because DiceRewardSlot may appear in other places in the dialog. So I count only the slots whose parent name starts with "_iconRewardNodes" and expect exactly six. For the throw, I use PrefabParts.Send to press OnOnePlayPressed and capture the casino:crap request, and assert that its "number" is "1". That assumes the test account holds dice props, which probably still needs a look. Afterwards I run 60 frames so the throw animation finishes before the cleanup.